Deleting a product group should also delete its subgroups, all the way down, and every place in the product group tree that links them. Otherwise the tree can keep entries that point at groups which no longer exist, and subgroups can be left behind without a parent. A test should cover this cascade.

The existing tests in this class only check the cached tree: which children a group reports once the places are put into CacheFactory. Nothing checks what Delete on a ProductGroupTable actually writes. It probably removes only the group's own row, and perhaps its own tree entries, so descendant groups and their places are left behind. I want Delete to walk the subtree and remove each descendant group, plus every ProductGroupTree row where a removed group is the parent or the child. The row that places Bolts under All is one of these. Deleting a group's children first, recursively, covers any depth. One open question is a subgroup that is also placed under a surviving parent. My test tree doesn't have one, so that case still needs a look.

To check the rows themselves rather than the cache, I'm adding an in-memory store that intercepts the contexts' commands. It answers SELECTs by equality on the WHERE columns and applies INSERT, UPDATE and DELETE. The test builds All, Bolts, Steel bolts and Nuts, with Steel bolts under Bolts, then deletes Bolts. It then pins down that only groups 1 and 4 remain and that the only tree row left is (1, 4).